A result listener misbehaves in two ways. When it is turned on or off, subscribers to its enabled-state stream hear nothing. Setting the flag that adds the partition to its display name twice in a row appends the aperture name twice. Turning the flag off also fails to restore the plain name. Both the enabled notifications and a display name that stays correct matter to the UI.

Today Enable sets IsEnabled to true once EnableInternal returns, and Disable runs DisableInternal and sets it to false. Neither pushes anything to _enableChangeSubject, so IsEnabledChange stays silent. I'll emit true and false right after each flag assignment. Emitting only after the flag is set keeps the existing rule: if EnableInternal throws, nothing is announced and a later Enable retries. The IncludeParitionInDisplayName setter passes the current DisplayName back into UpdateDisplayName. Once the suffix is present, a second true appends " " + ApertureName again, and false leaves the suffixed name in place.

Stripping the suffix from DisplayName by string matching would be fragile if ApertureName changes or the base name happens to end with it. I'd rather have UpdateDisplayName remember the unsuffixed name in a new _displayName field and have the setter reuse it. It falls back to DisplayName when UpdateDisplayName has never run. Subscribers already get the name without the suffix, so that stays consistent.

The test should check that IsEnabledChange yields false then true around Enable. It should also check that setting the flag true twice gives "BeamWidthX Full Frame" exactly once, and that setting it false returns "BeamWidthX".